Detection ticks must still never overlap, whether it is the first tick run on the caller's thread or a later timer tick. The guarantee should live where ticks are started, not inside the tick routine, so that routine stays plain detection logic.

Today `OnTick` takes `_tickLock` itself and wraps its whole `try` body in it. That keeps a slow `DetectOnce` from racing the next tick's updates to the stable count, the last reading and the published state. But it hides the serialization inside the routine. Any caller, including the synchronous first tick in `Start` and the `System.Threading.Timer` callback, gets the lock whether it wants it or not. Callers also cannot see it at the point where concurrency actually starts.

I move the `lock (_tickLock)` to both entry points in `Start`, the initial call and the timer callback, and carry the explanatory comment with it. `OnTick` becomes the bare `try` body. Behaviour should stay the same, since both current callers still serialize on the same object. The lock is reentrant, so an outer holder calling in adds no risk. Any other place that calls `OnTick` now has to take `_tickLock` itself, and I still need to check for those. A test should fire ticks concurrently while `DetectOnce` is slow and assert that the state updates never interleave.